The tree view control's multi-selection logic stores the set of selected nodes in a field named `n0E4A`. That name says nothing about what the field holds. The toggle, range and single-select paths all read and write it, clone it, and compare snapshots against it, so anyone maintaining these paths has to work out its meaning from context each time. Please give the selection set a clear, descriptive name across the control, with no change to how selection behaves or to which events fire.

Today the control keeps its current selection in a Hashtable called `n0E4A`, keyed and valued by the node itself. The toggle path checks `ContainsKey`, then either adds the node (when `OnNodeCollapsing` allows it) or removes it. The range path clones the table into `previous`, calls `ClearNodeStates`, and rebuilds the table between the anchor path and the clicked node's path. It then reports every node in `previous` that the table no longer `Contains`. The single-select path also clones into `previous` and records `wasSelected`. It re-adds the node if allowed, then strips every key still in the table from `previous`, so what is left is the set of nodes that lost selection. Every one of these steps hinges on a name that reads as noise.

I'm renaming the field to `selectedNodes`, because that is exactly what it holds and it reads naturally next to `previous`, `wasSelected` and `keptNode`. This is a pure rename: no call changes from `ContainsKey` to `Contains` or the other way, no type changes, and the add, remove and clone order stays as it is. The anchor field `n13EF` has an equally unclear name. I'm leaving it alone here to keep this step narrow, and it can be handled separately.

The field declaration, and any other references to `n0E4A` elsewhere in the class, have to change in the same step or the build breaks. `ClearNodeStates` probably empties this table, so it needs a look too. I'll search the project for the old name. It is probably private, but reflection or serialization keyed on the name would need checking.

Because behaviour must not move, tests should pin down the existing observable results, not the name. Toggling a selected node deselects it. A range select adds each node only once, since a duplicate `Add` would throw. Range and single select report exactly the nodes dropped from the previous snapshot. Reselecting an already-selected node keeps it without raising the selecting event a second time.